After a Grasshopper document is set up, the handler's record of which document's database is active stays zero. It only updates once a document-changed event fires. The record should match the selected database right away, so code that compares document IDs does not misjudge the first document.

In the setup path, the code takes the document's RuntimeID, calls ggGHUtil.changeDatabase(id) to select that document's database, and then subscribes to SolutionStart and SolutionEnd. It never records that id in mActiveId, even though the field's doc comment describes it as the RuntimeID of the document whose database is selected. So right after setup, mActiveId is still zero while the database actually points at the document. Anything that checks mActiveId against a document's RuntimeID, probably the DocumentChangedHandler logic or the solution handlers, may treat the first document as inactive. It might also switch databases again needlessly.

The minimal fix is to assign mActiveId = id immediately after the changeDatabase call, so the field and the real selection cannot drift apart. Moving the assignment into changeDatabase itself would couple the utility to this handler, so I keep it local. The doc comment should also be updated to say the field is zero until either SetupDocument or DocumentChangedHandler first runs. A test should verify that mActiveId equals doc.RuntimeID after setup, before any document-changed event.